The auto-approved withdrawal test in TaskAndWithdrawTests has to start its own game server by hand, with the auto-approve setting, using reflection. It also swaps the shared server URL in and out around the run. That is fragile and cannot be reused by other tests. Tests need a plain way to play a game against a server started with a particular environment setting.

Today AutoApprovedWithdrawalIsDone calls GameRun's private StartServer through reflection so that GameRun.ServerUrl gets set. It then launches a second GameServer.dll process with GAME_DRAWINGS_AUTO_APPROVE=1 and reads stdout until it sees "listening ". It points ServerUrl at that process, runs Play, then restores the URL and kills the process. All of this depends on GameRun's internals: the static ServerUrl field and a private method. It also mutates shared state that every other Play call reads. Any other test wanting a differently configured server would have to copy this code.

I'd rather have GameRun own this. Play takes an optional serverSetting of the form "NAME=value". StartServer keeps one server per setting in a dictionary, sets the variable on the process info, and returns that server's URL. With that, ServerUrl goes away and this test becomes a single Play call. Only the default server should publish GameServerLines, so that tests reading server output keep seeing the shared one. Each server gets killed on process exit. Splitting the setting on '=' assumes exactly one '=' in it. The test should still show the withdrawal reaching done under auto-approve, and the default-server tests should behave as before.